Accessing Facade.I.App can quietly create and initialise a fresh application service whenever the previous GameObject has been destroyed, for example while the game shuts down. App should simply return the one service that the facade sets up at start-up, with no hidden re-creation.

Today the App getter on Facade checks a private app field. Because a destroyed Unity object compares equal to null, any access after that object is gone calls ApplicationService.Create() and Initialize() again. During teardown or a scene change, a late caller can therefore spawn a stray GameObject. That object has a fresh initialisation and separate event state, so subscribers such as GameController's PauseEvent handler end up attached to a different object than before. I would rather have one creation point, in Initialize, and make App a plain auto-property with a private setter that is assigned there. I drop the backing field and the lazy branch and do not keep a "recreate if missing" fallback, because that fallback hides the lifecycle problem instead of surfacing it.

The cost is that a caller touching App after its object is destroyed now gets that destroyed reference back. It should probably fail loudly rather than be healed silently. Whether ApplicationService.Create keeps its object alive across scene loads still needs a look, since the facade now relies on that. A test should pin down that Facade.I.App returns the same instance on every access. It should also check that destroying the service's GameObject does not lead to a new one being created on the next access.